In the ChartColourTests test for hatch-pattern menu items, the reflection lookup of the private mnuHatchstyle_paint method is written out twice in full. This makes the test harder to read and easy to get out of sync. The test should look the method up once and reuse it, checking the same behaviour.

The test builds a ToolStripMenuItem tagged "Percent50". It calls the form's non-public instance method mnuHatchstyle_paint through reflection, records item.Image, calls the method again and asserts that the image is the same instance. The GetMethod call with the Instance | NonPublic binding flags appears twice. If the name or flags were ever changed in one call but not the other, the two paints could silently end up resolving different things. The duplication also pushes each line past comfortable reading width.

I'll resolve the MethodInfo once into a local, paint, and call Invoke on it twice with the same arguments, the item and a null event args. The assertion stays the same: the second paint must not replace the picture made on the first paint. That is exactly what the comment describes. Nothing outside this test needs to change.